The tween setup in PopCombo has needless clutter. It uses throwaway locals to build the sprite name and id, and it declares TweenParms as null and then assigns it on the next line. The same null-then-assign pattern sits in PopScore. I want this code tidied so it reads cleanly. The animation and sprite behaviour must stay exactly the same.

Right now PopCombo builds the string combo + "c" into a local and looks up its id with sprite.GetSpriteIdByName into a second local. Only then does it assign sprite.spriteId. Neither local is used again, so I can fold the lookup straight into the assignment. Further down, TweenParms p is declared as null and given its first value on the next line. Declaring it with that first value does the same thing. p is reassigned in later lines, so it has to stay a mutable local and can't become one variable per tween. PopScore has the same null-then-assign pattern on its first localPosition TweenParms, so I'll fix it there too to keep the two classes consistent.

Nothing changes in behaviour. The call order, the sprite name passed, the tween properties, durations and Insert delays all stay as they are. No test should need to change. A quick play-through of the combo and score pop animations is enough to confirm they still look the same.